The LayerNode constructor in the layer tree control uses one-letter names (a, b, ib) for the parent tree node, its child nodes and the layer in a child's Tag. That makes the icon-assignment and recursion logic hard to read and review. Rename these locals and the parameter to descriptive names, with no change in behaviour, so future edits to the visibility-icon rules are easier.

At present the LayerNode constructor takes a TreeNode named a and loops over a.Nodes. Each child is b. When b.Tag is an ILayer, it is cast to ib. Layers outside the project category, and layers with IDU content, are skipped. The others get ImageIndex 2 for Hidden or Transparent visibility and 0 for any other mode. A child that is not a layer is wrapped recursively in a new LayerNode and added. The logic is fine. Only the names hide what a, b and ib mean, which matters most in the recursive call, where b becomes the next parent.

I'll rename a to parent, b to child and ib to layer. The pattern check, cast, switch and recursion stay exactly as they are. I could tidy more, for example folding the two identical Hidden and Transparent cases together or using a pattern-matching cast. I'm leaving that out so this stays a pure rename whose behaviour is easy to confirm. Renaming a constructor parameter breaks no caller that passes positional arguments. A named argument a: anywhere would break, so I still need to search for one. No new test is needed. Existing checks on icon indices for Hidden, Transparent and other visibility modes, and on the nested node structure, should still pass unchanged.